The helpers that this drawing code uses to set an entity's layer and colour, and to read the corners of an extents box, have names that do not match what they do. Layer assignment goes through a call named `SetCenter`, colour index through `SetNormal`, and the lower corner of an extents through `GetOppositeCorner`. In other places the min and max extents readers even read as swapped. Anyone reading the grid, tick, label or sheet-frame code gets a wrong idea of what is being set. The names should say what each call does, with no change in output.

The file builds grid lines, edge ticks with value labels, and sheet-number text for carto sheets. Each line goes through the same steps: it is made with `Point3dLineFactory.CreateLine`, put on a layer (`Layers.GridLinesLayer` for the grid, `Layers.LabelsTickLayer` for ticks), given a colour index from `ResourceConstants.ReadInt32`, and added to the list. The layer step is `EntityLayerSetter.SetCenter` and the colour step is `EntityColorIndexSetter.SetNormal`. The sheet code does the same for `dbText` and `polyline`, using `Layers.DPLayer` and `Layers.SheetsLayer`, and it centres the number text on the frame by averaging `ExtentsMaxPointReader.GetCorner` with `ExtentsMinPointReader.GetOppositeCorner`.

None of these names fits its arguments. `SetCenter` takes an entity and a layer name. `SetNormal` takes an entity and an integer that is clearly a colour index: in the frame code it comes from `ColourIndexResolver.GetColorIndex(color)`. `GetOppositeCorner` sits on the min-point reader and is probably just the extents minimum. The callers are right and only the names mislead, so I will rename them to `SetLayer`, `SetColorIndex` and `GetMinPoint`. A wrapper under the old name would leave the confusing name available, and rewriting the call sites to use the entity properties directly would touch far more code for no gain. A plain rename keeps every call site the same shape, so review is a matter of matching names.

The same renames reach well past this file. The legend code and the align-sheet code call `ExtentsMinPointReader.GetMaxPoint` and `ExtentsMaxPointReader.GetMinPoint`, which have their names swapped relative to their readers. Those should become `GetMinPoint` and `GetMaxPoint` on the matching readers. `TextStyleDataFactory.EnsureTextStyle` should become `CreateTextStyleData`, and `DbTextPositionSetter.SetAlignmentPoint` should become `SetPosition`, assuming each body does what the new name says. Every caller of the old names across the project has to move in the same step or the build breaks. A project-wide search for `SetCenter`, `SetNormal`, `GetOppositeCorner` and the swapped extents names is the check. For the extents readers in particular, I need to confirm each call site against the reader's body, not just against its current name.

Some things need care. `ExtentsMaxPointReader.GetCorner` keeps its name here. It reads like "the max corner", and renaming it as well would widen the change. In the bounds block, the variable names `right` and `left` seem reversed against the min and max points they read. The rename does not alter which corner is read, so that needs its own look rather than being folded into this work. Some existing comments also still describe the colour-index call as setting "the normal" and are worth correcting later.

Because only names change, the order of calls stays exactly as it is. Layer is set before colour in the grid and tick code, and in the frame code colour is set before layer after `EntityAdder.AddToTransaction`. Resource constant offsets such as 87376 and 87808 are untouched. The midpoint arithmetic for the sheet-number position is untouched too.

A test should pin down what is produced, not the names. Grid lines should land on the grid-lines layer with the constant colour index. Each of the four tick sets should land on the tick layer. The sheet-number text should sit at the midpoint of its frame's extents, on the sheets layer, and its frame polyline should carry the colour index from the chosen colour. Comparing entity layers, colour indices and text positions before and after the rename on a known sheet layout would show that the behaviour has not moved.